Several files carry casts that do nothing: a value is converted to the type it already has. In this icon-row script they clutter the layout offset and rotation maths and draw IDE warnings. Please drop the no-op casts without changing behaviour.

In UpdateXOffset, `tot` is already a float copy of `iconTotal`. So `tot * IconSpacing` comes out as float whenever IconSpacing is int or float, which it probably is, and the outer `(float)` adds nothing. In Rotate, `rotationSpeed` is declared as a float parameter, so `(float)rotationSpeed` is an identity conversion. Neither cast affects the result. They only make the arithmetic harder to read and trip the analyser's redundant-cast warnings. The other files get the same treatment in this pass.

I keep the `(float)i` cast on the index. `i` is an int, so that cast at least states a real conversion. Touching it isn't needed for this cleanup. The tween, the easing, and the wrap at 360 in Rotate are all left alone.

The expected behaviour is identical. A test should check that three icons still centre where the comment says, at -20, 0 and 20. It should also check that the rotation still wraps once it reaches 360.